The minimap update code does several read-modify-write steps on Unity transforms, and each goes through throwaway temporaries with meaningless numbered names such as y, y2, y3 and localEulerAngles2/3. The yaw-copy steps for the map camera, the objective marker and the challenge marker are hard to read and hard to compare with each other. I want them to read clearly, in the same style as our other HUD scripts, while the minimap behaves exactly as it does now: position, rotation, marker textures and transparency all unchanged.

Right now MiniMap places MapCam at a height of 100 above CamPivot's x and z. It then copies CamPivot's local yaw onto MapCam, and each in-range marker copies MapCam's yaw. Each copy reads the angle into a float, copies localEulerAngles into a Vector3, sets y, and writes the vector back. Unity returns localEulerAngles by value, so the copy-modify-assign pattern is required. The extra float is not, and the names y2, y3, localEulerAngles2 and localEulerAngles3 carry no meaning.

I will keep the struct copy and write-back and drop only the intermediate float, assigning the source yaw straight to the copied vector's y. The two marker branches each get a vector named markerAngles. They sit in separate else blocks, so the same local name in both scopes is legal C# and states the intent better than numbered suffixes. A helper that sets the yaw was the other choice. It would be a larger change than this cleanup needs, and the neighbouring refactors of MapCam, HealthBar, HealthBar2 and Ticker all inline in the same way, so this stays consistent with them.

The order of the writes does not change. MapCam's yaw is still written before the markers read it, so the markers still pick up the current frame's yaw. The comment about keeping the marker upright stays where it is. The code outside these blocks is untouched: the distance checks against MapRadius, the transparency on Mat, and the MarkerTex assignments. A check that matters is that, after an update, MapCam's local y angle equals CamPivot's. It should also confirm that each in-range marker's y angle equals MapCam's while the x and z angles are left alone.